Many source files in the ContAna area, this one among them, import namespaces that nothing in the file uses. This clutters the headers, shows up as compiler and IDE warnings, and hides which modules each file really depends on. The unused imports should go, and nothing should behave differently.

This file in the AsphereNominal namespace imports several namespaces that no type in it refers to: SerializationTools.Serialization, Drawing.ViewFigure, and the Accessor and Backup namespaces under ContAnaCond. The ones it still needs, Log, System.Reflection, ContAnaCheckValue, Document.Command, Document.Elements and SingleItem.Nominal, stay. An unused using directive does not change the compiled output, so taking these out is purely cosmetic. It also lowers the apparent coupling to the drawing and backup modules.

The main risk is a namespace that looks unused but does something. It could provide an extension method, or settle an otherwise ambiguous type name. So I remove only what the IDE reports as unnecessary. I then rebuild the whole solution instead of trusting a file-by-file check. I am doing the same cleanup in the sibling files and switching one DisplayItemsInfo import to using static. That file probably uses its nested members without qualifying them, so this needs a check. No new test is needed. A clean build with the existing tests still passing is enough to show nothing changed.